Saving a subclass of a saved class such as PluginInformation loses data. The base class keeps its values, such as Name, in private fields, and these come back empty after loading. A subclass should round-trip both its own fields and its base class's values.

The surrogate's GetObjectData walks the fields reflection returns for obj.GetType() and adds each by name. Reflection on the runtime type does not return private fields declared on base classes. So for a subclass of PluginInformation, the base's private backing fields never reach the SerializationInfo. On load, SetObjectData's GetField on the runtime type cannot find them either. I'll walk the base chain explicitly. For each base type marked with SavePropertiesAttribute, I take its declared private instance fields, skipping NotSerialized ones. I key each as "TypeName+field" so it cannot collide with a same-named field on the derived class.

On load, if the direct lookup fails, I walk the base types. When the entry name starts with that type's name plus "+", I fetch the declared non-public field from that type. The existing null-value and field-type checks still apply. Walking only attributed bases on save stops the chain before framework types such as object. The test should round-trip a subclass that adds a public Order field. It should check that both the inherited Name and Order survive.